In the classic mode level-up sequence, the two animation steps build their iTween option tables in a local variable called `hash1`. The numeric suffix suggests there are other tables, but each method has only one variable, reused for both moves. That makes the flow harder to read and invites confusion when someone extends it. The variable should get a plain name in both the first and second level-up steps. The durations, targets, offsets and callback names passed to iTween must stay exactly the same, and the sequence must still chain through `LevelUp_flow2` and `LevelUp_flow3`.

In the first level-up method, a Hashtable named `hash1` configures the block manager's move. That move runs for 3 time units to a local y of -800, with `oncompletetarget` set to this gameObject and `oncomplete` set to "LevelUp_flow2". The same variable is then reassigned to a fresh table and moves the clear logo to y 0 over 1. `LevelUp_flow2` follows the same pattern. It moves the block manager back to y 0 over 2, with a completion callback of "LevelUp_flow3". It then moves the clear logo out to y 800 over 1.5f. Nothing is wrong with how this runs. The issue is only the name: "1" implies a second table that never exists as a separate variable.

I'm renaming the local to `hash` in both methods. I'm keeping the reassign-and-reuse structure rather than splitting it into two descriptively named tables. Splitting would be a bigger restyle than this cleanup needs, and reusing the variable is already established here. Each method declares its own local, so the same name in both causes no clash. I still need to check that nothing else in the class is called `hash`, a field for example, so a local doesn't silently shadow it. A quick search will settle that.

The real hazard is the string literals. iTween calls `LevelUp_flow2` and `LevelUp_flow3` by name, as the existing comment warns for `LevelUp_flow2`. A rename tool applied too broadly must not touch those strings or the method names. Only the variable identifier changes. Every key, value and type stays exactly as is: `3` remains an int and `1.5f` remains a float, along with "y", "time" and "islocal".

No other files need to change, since these are method-local variables. For verification, an automated test adds little. It is enough to confirm the project compiles and play through a level-up once. The block manager should drop and return, the clear logo should enter and leave, and the sequence should still reach `LevelUp_flow3`.